Page sliding reacts to any touch on the screen, not just to the slide knob, so a tap anywhere drags the pages. Holding down also pushes the knob upward with nothing to stop it. Pages should move only while their knob is actually held, and the knob should never leave its allowed range.

Right now `MoveSliderTouch` sets `slidePressed = true` just before it checks `slidePressed`. That makes the guard useless, so any touch position runs the `SmoothDamp` step. Each frame the step aims `slideButton`'s y at its current y plus 10, which means the knob keeps climbing for as long as a finger is down. It then writes the result straight to `slideButton.transform.position`, so nothing limits it.

I'll remove the forced assignment so that whatever sets `slidePressed` when the knob itself is pressed decides whether the pages move. I still need to check that this state is set on press and cleared on release. I'll also stop writing the transform position directly and route the new position through a positioning helper. That helper probably clamps the position to the slider's sides, and I'll confirm it does before relying on it. Keeping the clamp in one place is better than duplicating bounds logic inside `MoveSliderTouch`.

The test should cover two things. First, a press away from the knob at x = 3, held for half a second, leaves the knob's y at 0. Second, holding the knob itself for two seconds ends with y exactly at 1, which shows both that the knob moves and that it stops at its limit. The test also has to make the slide button a real pressable knob rather than a bare holder object, and it should release the press at the knob's final position.